The PI update toggles (current device and all devices) on the main window do not act on the window that is running them. Menu items, toolbar buttons, the all-devices read timer and the PI data group box are switched through the application's shared default main window, while the rest of the same routine works on its own controls. When the window is a separately created instance, as tests create it, starting or stopping a PI update greys out or re-enables the wrong window and leaves its own menus inconsistent. Each toggle should change only the window it runs in.

Today the routines that start and stop PI updates mix two ways of reaching controls. Some lines use bare names or Me: rtbMonitor, GroupBox1, GroupBox2, btnPILogControl, Me.Width. Most lines go through the class name: MainForm.RunPIUpdateCurrentToolStripMenuItem, MainForm.ToolStripButton1 through ToolStripButton11, MainForm.ToolStripComboBox1, MainForm.FileToolStripMenuItem and the other menu items. In VB, MainForm used like that inside the class means the default instance. When the program starts through the application framework, the default instance and Me are the same object, so nobody notices. When any other MainForm instance runs this code, half the work lands on a second, possibly freshly created, hidden form.

The all-devices branch shows how bad that gets. It sets MainForm.tmrAllPIRead.Interval and makes MainForm.GroupBox3 visible with its caption "Controllers PI Data". The stop branch, however, hides the unqualified GroupBox3 and resizes it to 608. So on a non-default instance, the group box that is shown and the one that is hidden are different objects. The interval is also set on the default instance's timer, probably not on the timer the running form actually starts. ToolStripButton4.Checked in the single-device branch has the same split.

The fix is to route every one of these references through Me. That matches what the unqualified lines already do. It keeps behaviour identical in the normal startup path, because Me is the default instance there. I considered the opposite route, qualifying everything with MainForm. It would fit code elsewhere, for example the bus settings code setting MainForm.TableExsist, but it would tie this form's own logic to a single global window and keep the test scenario broken. Outside callers reaching the form through the default instance is fine and matches how the program starts. The form's own methods should not do that.

There is also the totalizer unit lookup in the single-device display code. It calls GetVolumeBasedEU unqualified twice. The helper probably now lives on Total1Panel, so those calls need to name Total1Panel explicitly. I still need to check that it is accessible from here, with the same signature taking the VolFlowUnits string.

I should keep the edge cases intact. The RS-485-only items are still re-enabled only when My.Settings.InterfaceType is True. RunProgramSetPointToolStripMenuItem comes back only when LoadPSP.ValidStepCounter is greater than zero. The read interval logic keeps its threshold: savedPVSampleInt at or above 250 is used as is, otherwise 200. I am not changing which controls get toggled, only whose controls they are. Other routines in this class, beyond the hunks I am touching, may still say MainForm. for their own controls and need a look.

For tests, the startup test already pins down that the framework shows the default MainForm and that its load runs through to the clock timer and port settings dialog. A second test should build a MainForm with New and show it, then run the current-device toggle. It should assert that this instance's RunPIUpdateCurrentToolStripMenuItem text reads "Stop PI Update (Current)" and that its FileToolStripMenuItem and toolbar buttons are disabled. Toggling back should restore "Run PI Update (Current)" and the enabled states. The all-devices toggle should show this instance's GroupBox3 with "Controllers PI Data" and set this instance's tmrAllPIRead interval. Ideally the test also checks that the default instance was not touched.